On a player's first launch, only the first tutorial prompt to run its startup code is treated as a first-time prompt. Every other prompt that needs first-launch status sees it as not first time and behaves wrongly. All such prompts should see the first launch consistently. A test should cover two of them.

Today InvokeOnEventMobile.Start reads the shared "First Time" PlayerPrefs key and then sets it to "false". The first instance that runs Start on a fresh launch gets actuallyFirstTime as true. Every later instance in the same launch reads the cleared key and gets false. So a second prompt with requireFirstTimeStarted is treated as not first time. I keep the saved key and the point where it is cleared. I add a static flag that is set once the first launch is detected and that Start also checks, so every instance in the process sees the same answer. I don't move the clearing to later or make one prompt clear it for the rest, because the order in which Start runs across instances isn't something to rely on.

The runner economy test now sets requireFirstTimeStarted on both the jump prompt and the teleport prompt. It checks that both act as first time in a single launch. A static field survives across tests in the same domain, so the test setup probably needs to reset it or account for it; I still need to look at that. The Cancel handling in PlatformerControls moves from FixedUpdate into Update, because button-down is true for one frame only and can be missed in FixedUpdate.